The per-slot clear helpers in the advanced settings UI (rumble zoom, sticks, triggers, macros, special feature) each reset a slot in both the live config and its undo copy. The local holding the undo copy is called `write`, which reads as if it were the record sent to the device. That makes the helpers confusing and invites mistakes, such as assigning it to the wrong property. The local should be named for what it holds, the undo record. Behaviour must not change: clearing a slot still resets both copies to the same defaults.

Each clear helper follows the same pattern. It takes `read` from `Advances.Ultimate_PC_Advance.Instance.read_info_record_t`, resets the fields for the given index, and assigns it back. It then takes a second record from `read_info_record_t_undo`, applies the same resets, and assigns that back to `read_info_record_t_undo`. The second local is named `write`. Nothing in these methods writes anything to a device, so the name describes neither where the value comes from nor where it goes.

That mismatch is the whole problem. Someone reading `clearTriger` sees `read` and `write` side by side and will likely assume a read-from-device / write-to-device pair. It is really a pair of live and undo snapshots. With that wrong picture it would be easy to assign `write` to `read_info_record_t` in a later edit, or to drop the undo reset as redundant. Naming the local `undo` makes each method's second half say exactly what it does: fetch the undo record, change it, store it back.

The repetition suggests a bigger refactor, such as one helper that applies a reset action to both records. I am not doing that here. The methods differ in small ways. `clearTriger` sets both copies before the `VIDPID.isSupportSwitchTrigger()` check and only assigns them back afterwards. `clearMacro` allocates fresh `macro_key_record_t_Pro2` entries and arrays separately for each copy and then calls `S_Define.DefineDatas.Clear()`. Folding these into a shared abstraction would change structure and risk changing behaviour in a change meant only to clarify. A plain rename of the local in the five methods where it appears (`clearShake` is presumably the first) keeps the edit mechanical and easy to review.

The rename itself has a few edge cases. `undo` must not collide with a field, property or other local in the class. Inside these methods the only other locals are `read` and the loop counter `i`, but I still need to check that the containing class has no member called `undo` that some later line in these methods was meant to reach. In `clearTriger` every reference inside the conditional block must be renamed too, so the 0x4D start values land on the undo copy as before. The comment that both copies are written back after the device check stays true and needs no change. I should also look at the other clear methods, such as `clearName`, and at any similar helpers elsewhere. If they use the same `write` pattern they should be renamed the same way for consistency.

Nothing outside these methods should need to change. The locals are method-scoped, and the properties they read and assign keep their names. Whether `custom_config_record_t` is a struct or a class does not matter here, because the read–modify–assign sequence stays exactly the same.

A test should pin down that behaviour is unchanged. After clearing a slot, `read_info_record_t` and `read_info_record_t_undo` should hold identical defaults for that index: zoom_out of 1.0f for rumble, stick ranges of 0 to 128, trigger ranges of 0x00 to 0xff (or 0x4D to 0xff when switch triggers are supported), a zero macro count with fresh empty records, and a feature value of 0. Other indices should be left alone.